The 科室检查状态 screen can't look up a single client yet. Staff need to enter a barcode and see each department that client has items in: how many items, how many are done, and whether the department is fully checked, partly checked or not checked.

The BF class already has a time-range query. It groups check items by their parent department through xm_item's father link and orders by place. What it lacks is a per-registration view keyed by barcode, and that is what the FrmQueryKsNum form needs behind its txtBarcode Enter key. I will follow the same join shape: tj_check_item, then tj_regist, then xm_item, then the department row. I filter on r.barcode instead of a create_time range. For each department I count the items and sum the ones counted as done. An item is done when is_checked, mark_checked or is_giveup is 1, so a given-up item does not leave a department stuck at 部分已检.

The state comes from an outer select over that grouping. If 已检 equals 项目数 the state is 已检. If 已检 is above zero it is 部分已检. Otherwise it is 未检. Results are ordered by the department's place. A test should register a client and give him one checked and one unchecked item in one department and one checked item in another. It should then assert that the first shows 部分已检 and the second shows 已检. The empty-barcode refusal belongs to the form, not to this query.